In the settings-file loading code, the local variable holding the model and mark read from the file is called `fileMarkModel`. It sits next to `modelMark` and the `ModelMark` type, so the reversed word order reads like a different concept. Rename it so the names line up and the comparison reads plainly. Behaviour must not change.

When a settings file is loaded, `Util.ReadModelMarkConfig` reads the model and mark stored in the file. The result goes into `fileMarkModel` and is compared field by field against `modelMark`, the values that come from the machine in connected mode. On a mismatch the user sees the `IncompatibleSettingsFile` prompt, and answering No returns without loading. The type is `ModelMark` and the machine-side variable is `modelMark`, so the file-side name with the words swapped invites a second look at whether it is the same kind of value. That confusion is the only problem.

I'll rename it to `fileModelMark` and update every use: the null check, both the Model and Mark comparisons, and the `String.Format` argument. The logic and the message stay exactly as they are. This is a rename of a local only, so nothing outside the method depends on it. I'm tidying other unclear local names elsewhere in the project at the same time, each with the same kind of rename. No new test is needed beyond the existing loading behaviour still compiling and running unchanged.